Two problems in the board code need fixing. During the serial port scan, a device that answers the identity query with a short comma-separated line crashes startup instead of being treated as "no DC590" or "another board". Separately, the power reading in the 8-bit mode comes out wrong, too large by a scaling factor. Scanning should degrade gracefully, and POWER1 should read correctly, e.g. 12.0 for the test setup.

During the scan, the code splits each readLine reply on commas. It then indexes strArray[5] to look for "DC590", and later strArray[2] and strArray[6] to match deviceName and partName, without checking the array's length. Any other serial device that replies with fewer fields throws IndexOutOfRange. The scan should report "No DC590 found" or "found, but not the board" instead. I'm guarding each comparison with a length check ahead of it, so a short line counts as a non-match and the existing fall-through status applies. Wrapping the scan in a catch would also hide real faults. The tests should use a fake device that replies "x", and another that replies ",,,,,DC590" with a short second line, and check both messages.

In the 8-bit power path, both places compute pRaw or num2 times POWER_LSB_8BIT divided by rSENSE1, but leave out the division by 2^8. That is what makes the value wrong. I'm adding division by Math.Pow(2.0, 8.0) in both spots. I'm not changing the constant, because it may be used elsewhere, so that still needs a look. A test should read POWER1 through getPower and expect 12.0 to four places, given ISNS1 1.0 and SENSE1 12.0. The serial helpers change alongside this. write590 converts its value to an integer before formatting, and the read paths handle Read timeouts.